Adding an Alert entry to the monitoring database fails when the process runs under a non-English culture such as ar-SA. Earlier rows' start and estimated end times, stored like "01/Dec/2026 10:00 AM", cannot be read back. The estimate should work under any culture.

When building the prediction for a new entry, the loop over dtExistingProcess reads each row's StartTime and EstimatedEndTime with DateTime.Parse and no format provider, so the current culture decides how they are read. The stored text looks like "dd/MMM/yyyy hh:mm tt" with English month names and AM/PM. A culture such as ar-SA, with its own calendar and designators, cannot read that, so the parse throws and the whole AddEntryInMonitoringDatabase call fails. The write side probably formats these values with the invariant culture, but I still need to check that it does.

The fix is to read back with the same culture used to write, so I pass CultureInfo.InvariantCulture to both parses. I am not switching the thread culture, which would affect callers. I also leave the int.Parse of NoOfFiles unchanged, since plain digits parse the same way here. A test should insert a row, switch CurrentCulture to ar-SA, add an Alert, restore the culture, and assert that two Alert rows exist.